The FTDI connection has fallen out of step with the shared device-connection base it derives from. The base now keeps its devices in a keyed collection, expects overrides for discovery with a force option and for writing commands, and handles device registration and disconnect bookkeeping itself. As a result the FTDI connection no longer builds against it and tags its devices with the generic IO source. I want it to work with the current base again, reporting its devices as FTDI, so that the new lorvaVia Extended window can discover, list and connect devices through it.

Right now the FTDI connection treats Devices as a plain list. It iterates it directly, calls Devices.Add followed by InvokeDeviceDiscoveredEvent when a new serial number shows up, calls Devices.Remove when an FT_DEVICE_232R or FT_DEVICE_2232 entry disappears or when the error counter trips, and checks Devices.Contains before connecting. On disconnect it raises InvokeDeviceDisconnectedEvent itself and then nulls ConnectedDevice. FtdiDevice sets Source to DeviceSource.IO, which hides where the device actually came from.

The cause is the base class. Devices is now a dictionary, StartDiscovering has gained a pForce argument, and WriteCommand is something the base expects the connection to provide. DoUpdateDevices is still assigned in several places here, but the base probably no longer declares it. So I declare it as a private property next to UpdateDevicesChanged rather than deleting the places that set it, because the update timer logic still relies on it.

For adding and removing devices I go through the base helpers, OnDiscoverDevice and RemoveDevice, instead of reaching into the dictionary. I could write Devices[key] = device and raise the event by hand, but then this class would have to know what the dictionary is keyed on and would duplicate the base's bookkeeping. Using the helpers keeps the add and the discovered event together in one place. The unplugged events stay where they are, since the removal loop and the error path still raise InvokeDeviceUnpluggedEvent themselves after removal. In the same spirit, disconnect sets _onDeviceDisconnected from removed and calls OnDeviceDisconnected, so the base decides whether to raise the event and clear ConnectedDevice. I read removed as the flag Disconnect receives. CyclePort passes true and the error path passes false. That is probably its meaning, but I will confirm it in the signature.

Iteration now goes over Devices.Values. One edge case is that the removal loop collects entries into lDevicesToRemove before removing them, and that still matters, because changing the dictionary while enumerating its values would throw. Devices.Values.Contains relies on the LINQ extension unless the value collection exposes it directly, so the using directives need a check. The error path copies ConnectedDevice into lDevice before RemoveDevice and Disconnect, so the unplugged event still gets the right object even if the base clears the connection. WriteCommand simply forwards to Write, because an FTDI line has no separate command channel. The pForce parameter is accepted but not acted on yet, which matches the current behaviour.

Elsewhere, DeviceSource needs an Ftdi member, and any callers of the old StartDiscovering signature still compile because the new parameter defaults to false. The new MainWindow subscribes to DeviceDiscoveredEvent and DeviceUnpluggedEvent and filters on Device.GetDeviceName(2). That only behaves correctly if discovery raises exactly one discovered event per new serial number and one unplugged event per removal, so I keep DeviceListed guarding the add.

A test should check several things. An enumerated FTDI device ends up in Devices with Source Ftdi and raises discovered once, and a second poll does not add it again. When a 232R or 2232 device vanishes, it is removed and unplugged fires once. Disconnect leaves ConnectedDevice cleared and raises the disconnected event through the base. The mNrCharsBeforeError error path removes the connected device, unplugs it and sets DoUpdateDevices. WriteCommand returns the same result as Write for the same data.